The view and summary code is full of explicit casts that do nothing: byte-sized view-model values are cast to int or decimal before being assigned to control properties or used as array indexes, where the language widens them anyway. This clutter hides the few conversions that really matter, such as narrowing back to byte. Please remove these redundant casts without changing behaviour.

In this view, the efficacy values and their Min and Max limits are cast with (int) before being assigned to the control's WarmEfficacyValue, ColdEfficacyValue and the four Minimum/Maximum efficacy properties. The comments say the view model holds byte-sized values and the control works in int, so the cast is an implicit widening written out by hand. Dropping it yields the same int at runtime. The conversion that carries real risk is the narrowing back to byte in the efficacy handlers, and I leave it alone because it must stay explicit. The surrounding comments still describe the int/byte relationship correctly, so they can stay.

The same pattern appears across other views and summary forms: (int) on byte values used as array indexes or assigned to int control properties, and (decimal) on TxPower and LightLevel when feeding numeric controls. Each of these is removable for the same reason. Two cases need more care. In one case a downcast to CodedMainsReceiverViewModelData can go only if _viewModel is already declared as that type. In the other, Equals((byte)USER_SPECIFIED_CURVE) keeps its result if the constant is itself a byte or an int constant whose value fits in a byte, since C# then picks byte.Equals(byte); otherwise byte.Equals(object) is called, and on a boxed int it returns false. I need to check both declarations before touching those lines. A test should confirm that the control values and the summary label text stay the same for representative byte inputs, including the user-specified curve.